The digital I/O protocol routines (DI short-circuit reading, alarm latch clearing, alarm setup, DO PWM mode, DI filter time) still use their own older constants for command kinds, protocol selection and result codes. Other protocol files are moving to one shared vocabulary, so callers get different numbers for the same outcome depending on which module family they talk to. I want these routines to report command type, protocol and errors in that shared vocabulary, with the same branching and I/O behaviour, so that callers and the debug view read results the same way for every module type.

Every routine here follows one pattern. It stamps the CmdDebug with a command type from CmdDebug.cmd_type and switches on io.useProtocol using CIO.UseProtocolKind, with -1 falling through into DCON. It sets err from IOAPI.ERR_* constants, and the short-circuit read calls Protocol.toBinary to spread a read value into bit arrays. The AO and PWM-sync files, and the DI latch part of DIOProtocol, now use CmdType, Protocol, ErrorCode and ModuleType, so these functions are the ones left behind. While they stay as they are, a caller that checks ErrorCode.NoError or ErrorCode.ResultStrCheckError is comparing against numbers from a different scheme.

I am mapping rather than redesigning. READ_ONLY becomes CmdType.READ, CONTROL (clearing the alarm latch) becomes CLEAR, CONFIGURATION becomes SET and READ_CONFIGURATION becomes GET. On the protocol side DCON keeps its name, MODBUS_ASCII becomes ModbusASCII, MODBUS_RTU becomes Modbus and MODBUS_TCP becomes ModbusTCP. The bare case -1 stays, so an unset protocol still takes the DCON path. For errors, ERR_NO_ERROR becomes NoError and ERR_UNKNOWN_RESPONSE (a reply that does not start with '!') becomes ResultStrCheckError. ERR_READ_DATA_FAIL, which is used when offline data is missing or OffLineIO returns a negative line, becomes TimeOut, which is how the AO and PWM-sync files already report the same case. ERR_UNKNOWN_PROTOCOL in each default branch becomes CmdError. Since err is a short, every enum value needs an explicit (short) cast, both in assignments and in comparisons. The bit-splitting helper is now called as Utility.toBinary.

I could add a compatibility layer that keeps the IOAPI.ERR_* names but points them at the new values. That would keep two vocabularies in use, and the neighbouring files have already made a clean switch. So I am replacing the names directly, function by function, and leaving the DCON strings, the Modbus addresses, the offline handling and the order of calls unchanged.

The risky part is the set of caller-visible values. Some mappings merge categories. Unknown protocol and CmdError are not obviously the same idea, and a missing offline entry is now called a timeout. Any caller that compares these return values to the old IOAPI constants, for example to show "unknown protocol" or to retry on a read failure, needs to be found and updated. The Modbus branches that build a new CmdDebug in the middle of a function, such as the alarm enable and alarm mode steps, also need CmdType.SET so the debug record is consistent. I also need to confirm that the numeric values of Protocol.DCON and the Modbus entries still match what io.useProtocol holds, or the switch will send commands to the wrong branch.

Beyond this file, the last IOAPI.ERR_* and CmdDebug.cmd_type references in the rest of the project still need a search. If DIOProtocol is now partial, this class probably belongs to it, so name clashes between the parts have to be checked. Any using directives for the old namespaces can go once nothing refers to them.

Tests should cover each routine with an offline CIO. Clearing the alarm latch should return NoError with cmdType CLEAR. A missing offline configuration for PWM mode or the filter time should return TimeOut with cmdType GET. A set operation should return NoError with cmdType SET. An unsupported useProtocol value should return CmdError from every function. Checking that -1, DCON and the three Modbus protocol values each reach their intended branch would confirm that the renamed cases kept their routing.